The dithering loop reads each pixel with GetPixel and splits it into R, G and B values that nothing uses. This costs a native call per pixel on large images. Please drop that wasted work. While in the file, tidy the small helpers that store a result in a variable only to return it. Output must not change.

In the nested loop over i and j, each iteration calls bitmap.GetPixel(i, j) and masks out R, G and B. It then calls findNearestColor(i, j, bitmap, mode), which takes the coordinates and the bitmap and, from the comment, sets the error fields that floydSteinbergDither reads. The local pixel and channel values are never passed on, so they look dead. On Android, GetPixel on every pixel is not free, so dropping it should help on large images. I still need to check that nothing later in the loop body reads R, G, B or pixel before I delete them. Keeping the order of findNearestColor and the diffusion step intact matters, because the error fields depend on it.

The two return changes are cosmetic. They inline os.ToArray() and Bitmap.CreateBitmap(thumbnailBitmap1, x, y, w, h) straight into the return, with no change in behavior. A test should dither a small fixed bitmap in each mode and check that the output matches the current output byte for byte.